The camera class keeps its per-frame delay in a field called `fpsvalue`, but the value is a wait in milliseconds passed to `Cv2.WaitKey`, not a frame rate. The name misleads anyone tuning frame timing. Rename it so it says what it holds, with no change in behaviour.

The field `fpsvalue` starts at 1000 and the constructor sets it to 100. Its only other use is as the argument to `Cv2.WaitKey` at the end of each frame. That call waits for the given number of milliseconds, so the field is a period, not frames per second. Someone who reads "fps" might raise it expecting faster capture and instead slow the loop down. I'm renaming it to `periodWait` so the name matches how it's used. I considered storing a real frame rate and computing the wait from it, but that adds a conversion and rounding for no benefit.

This is a pure rename. The initial value, the constructor assignment and the `WaitKey` call stay as they are, so timing doesn't change. The field is private, so no other file should reference it. I still want to search the whole class for any leftover `fpsvalue` so the build stays clean. No new test is needed beyond confirming that the frame loop still waits 100 ms after construction.